In the contracts screen's grid, the transaction number column (TRAN_NO) is set up as a date column, so transaction numbers show up wrongly formatted or not at all. It should show as plain text, like the other identifier columns.

In the grid setup, each field from DataObject is given a column type. TRAN_DATE correctly goes through SetDateColumn, but the next call passes TRAN_NO to SetDateColumn as well. That looks like a copy of the line above. A transaction number is an identifier, not a date, so a date column probably formats or parses it wrongly.

The fix is to match the pattern of the identifier fields around it, such as TRAN_ID, ACCOUNT_ID and PR_DETAIL_ID, and call SetTextColumn with false. CONTRACT_NO is the only one here that passes true. I still need to check what that boolean controls and confirm that false is right for TRAN_NO. Nothing else in this file needs to change. A test or manual check should load contract transactions and confirm that TRAN_NO shows its real value as text, while TRAN_DATE stays a date column.